The enum values used across the controller layer were renamed: adjust-data, layout, contents-outline, projector and frame-structure types. The projector layout lookup also now takes a stack position. This controller still uses the old names and the two-argument lookup, so it no longer builds. It needs to compile against the current definitions and behave exactly as before. Aligned versus free layouts, projector versus FMP areas, and the masking, geo and black-level history handling must work as they did, so auto-adjust runs and history restores are unaffected.

This controller branches on several enums in many places. PjLayoutTypes decides whether capture ranges span all outputs in one row: lHorEndIdx becomes H times V and row 1 only. ContentsOutlineTypes picks between ProjectorObject and FmpOutput when reading resolutions and device IDs, where FMP areas use DevicseSubID for the projector and DevicseID for the FMP. AdjustDataTypes picks the history folder ("masking", "geo", "blacklevel") and the file prefix and extension. It also decides whether the blend png and geoinfo.txt are copied alongside the obj files. All of these names have been changed in the shared definitions, so every comparison and assignment here now points at members that no longer exist.

The fix is a one-to-one rename, not a rethink. CONTENT_MODE becomes Aligned and the other layout goes to the free branch. CONTENTS_MODE and FREEFORM_MODE map to RmiaProjectorLayoutType_Aligned and _Free. PJ_MODE and FMP_OUTPUT become Projector and FMP. On the Rmia side they become RmiaProjectorType_Projector and _Fmp. MASK, GEO and BLACK_LEVEL become MaskAdjustData, WarpData and BlackLevelData, and the SUCCEED default becomes AutoAdjustOK. The sibling controllers are being moved to the same names: Free/Aligned, FMP/Projector, WarpData, AutoAdjustOK. Using the same names here keeps the pairings consistent across files.

I could make the conditions more defensive while I'm in here, for example by turning the if/else chains into switches with explicit defaults. I'm holding off. Doing that would change what happens for values that fall through today, and this work should only change names. Any behaviour change belongs in a separate change with its own review.

Two spots are not pure renames. GetProjector now takes a third stack argument. The loop over GCResultPjList reads row 0, column j, so I pass stack 0, the first stack. I should check whether stacked layouts ever reach this path, since that would need more than stack 0. The frame structure constant is the second spot. This code set VideoFrameStruct.MEASURE_FIT_NONE, which is an unclear name for a frame structure. The sibling controller's non-interlaced value maps to FrmSt_Progressive, so I'll use that for the fixed 1920x1080 16:9 format here. That is the one place where I'm choosing a value rather than translating one, so it deserves a second look.

Some existing behaviour I'm not touching. SaveAutoAdjustHistory tags every entry with the mask type, whatever dataType was passed. The folder names are what tell the kinds apart. I only rename that value to MaskAdjustData so it still compiles. Whether the stamp should follow dataType is a separate question to raise, not something to slip into a rename. The geo path sets IsGeoEnable on an existing WarpAdjustData or adds a new one. Only the type name changes there. Beyond this file, I need to search for any remaining old member names in other callers. I also need to confirm the unused using that was dropped elsewhere doesn't matter here.

Tests should pin down the mapping, not just the build. For an Aligned layout the project layout type should be RmiaProjectorLayoutType_Aligned and the capture range should run from 1 to H times V on row 1. For a Free layout it should be _Free. An FMP area should set RmiaProjectorType_Fmp and read its resolution from FmpInfo. A projector area should set _Projector and read it from ProjectorInfo. For history, each data type should still write to its own folder with its own prefix. WarpData should also copy the per-output png and geoinfo.txt. ClearAutoAdjustHistory should empty the matching history list for each type.